The variable-type enumeration that plugin parameters use is being reduced to one shared, smaller set of type names. The code that generates the IFPP member variables and the overridden method body still tests for the old names for double, enumeration and composite types, so it probably no longer builds against the new enum. Its checks need to follow the new names while generated plugins keep their behaviour: boolean parameters still become a 1/0 numeric field, and parameters with no usable type still get no field and no statements.

This part of the generator makes one private field per abstract parameter. A Boolean parameter gets a double-typed field, set by an inline expression that compares the default value with Boolean.TrueString and yields 1 or 0. Composite parameters get nothing, and every other type gets a field of its own declared type with the default value. The method override then walks the same parameters, again skipping composites so they stay in step with the field list. It adds a follow-up statement only for the double, boolean and enumeration types. Other files are moving to the new enum (Integer, Numeric, List, None, Boolean), so the old member names used here probably no longer exist.

The fix is a mapping, not a redesign. Double becomes Numeric, so the boolean backing field is declared Numeric and the branch that adds the follow-up statement for numbers tests Numeric. Enumeration becomes List. Composite becomes None, and it has to become None in both places, the field filter and the method-body loop. If only one of them changes, the method would use a field that was never declared. I keep each check a plain equality test, matching the rest of the file. The comments that still say Double, Enumeration and composite should probably be updated to the new names too.

A test should generate code for a plugin with one Boolean, one Numeric, one List and one None parameter. It should check that the Boolean gets a Numeric field whose value is 1 when the default is "true" in any case and 0 otherwise. It should check that the None parameter gets no field and no statements. The Numeric, Boolean and List parameters should each get their follow-up statement. The other generators that use the same enum still need a look to confirm they map types the same way.